Fading music out, or crossfading to a new track, makes the outgoing music drop too low. The fade starts from a volume that already has the mute, pause and master factors in it, and those factors then get applied again. Fades should start from the current audible level and fall smoothly to silence.

FadeOut sets m_fadeOutStart from m_channel1.volume. The comment says that value already includes the mute and pause factor. CrossFade does the same thing with m_channel2.volume. The fade states then probably multiply the interpolated value by the mute, pause and master factors again when they compute the target volume. So the fade begins from a level scaled twice, and the music jumps down at the start. I could divide those factors back out of the channel volume, but that breaks when the channel is muted or paused and the volume is zero. It is simpler to start from the channel's own factor, m_volume1, and let the target volume apply mute and pause. In CrossFade, channel1 has just been set to zero and restarted. I still need to confirm that m_volume1 holds the outgoing track's factor at that point, and that nothing else reads m_fadeOutStart expecting the raw channel volume.

A test should pin the midpoints. After one second of a crossfade, the old menus track should be about halfway down from 0.6, around 0.3. One second into FadeOut, the game track should also be near 0.3. Enabling music needs a Host.Step so the restored volume is settled before the fade begins.